The voxel stack expiration table still uses the old voxel type names (CopperVoxelType, IronVoxelType, SilverVoxelType, GoldVoxelType). The rest of the code now uses the shared names such as COPPER_ORE. The table should point at the current ore types so these ore stacks keep expiring after 360 minutes. There is no silver voxel, so the fourth entry should be aluminum.

The stack class keeps a dictionary, _expirationTime, keyed by the int value of a VoxelType. It gives copper, iron, silver and gold stacks 360 minutes, and every other voxel type falls back to the base expiration. Across the codebase, VoxelType references are moving to the shared names: COPPER_ORE, IRON_ORE, ALUMINUM_ORE, GOLD_ORE, NONE and so on. The item factory and the terrain generator already use the new spellings. The four old members in this table need the same treatment, or the code stops compiling. There is no silver counterpart, so aluminum ore takes that slot, and the doc comment should say aluminum too.

I only swap the keys and keep the 360 value. Duplicate keys are the edge case: the dictionary initializer throws at construction if two names collapse to the same value. A test should check two things. A stack of each of the four ore types gets 360 minutes. An unlisted type, such as titanium ore, still gets the base time.